The parameter controls, CtlColorField among them, are meant to act as IWADParameterUC. Their UC property and their PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged events are not bound to the interface members. In VB this means the classes don't actually fulfil the contract they claim. Code that holds them through IWADParameterUC cannot reach these members, and handlers attached that way never fire. All of them need to be properly wired to the interface.

CtlColorField declares UC as Friend ReadOnly and declares four Friend events, each typed with the IWADParameterUC delegate types. None of them has an Implements clause. In VB.NET, matching a name and signature is not enough. A member satisfies an interface only when it says Implements Interface.Member. So these are class-only members, and the interface slots are left unfulfilled. A caller working through mAttributeVal or any IWADParameterUC reference can't subscribe to PostUpdate, and it can't read UC. The RaiseEvent PostUpdate calls here only reach listeners that attached through the concrete type.

The fix is to add the Implements clause to each of these members. I keep the names and Friend access rather than adding separate public wrapper members, so the existing RaiseEvent sites keep working unchanged. The same gap probably exists in ctlParameterCompositeLabelLine, WADctlParameterLabel, WADdlgParameterPopup, WADctlParameterField and ctlChoiceVertical. Those need the same treatment, including the IWADFieldCtl properties on WADctlParameterField. A test should subscribe to PostUpdate through an IWADParameterUC reference, trigger an update, and assert that the handler fires. It should also check that UC returns the control itself.